The result-screen test for bonus counting and new high scores does not run with a real outfit. It writes the score and distance bonuses straight into the cat's parameters, so it never checks that an owned, equipped outfit actually reaches the score on the result screen. I want the test to start from a save where Tamanojou owns and wears the happi (score 102 %, distance 10 %). The expected final score should follow from those values. The follow-up run should be unclothed and keep the ordinary board. That way the test catches breakage in how outfits feed into the result.

Today the `ToResult` helper clicks the run button, waits for FreeRun, and then calls `EquipmentManager.instance.ConvertNekoParamEquipment` on the currently equipped data. After that it hands `NekoParam` to an optional callback. The high-score test uses that callback to force `PARAM_SCORE_UP` to 150 and `PARAM_DISTANCE_SCORE_UP` to 10 and to turn on the guard item. It then expects `(216 + distance / 10) * 1.5`. Nothing in this path depends on what the cat is wearing, so a break between owned or equipped outfits and the run parameters would go unnoticed.

I want the test to set up ownership and selection in the save before reaching Main. It should store `Neko[0]001` as 1 and `Equip0` as "tama001", the same way the FreeRun tests now pick an outfit. The game then loads the happi itself. The callback shrinks to enabling the guard item, and the expected score becomes `(216 + bonus) * 1.02f`, still truncated by the int cast. I also drop the explicit `ConvertNekoParamEquipment` call from `ToResult`. If the helper converts again after the scene is already running, it could mask or redo whatever the game applied at run start. I am relying on the game doing that conversion itself on entering FreeRun, so I still need to check where that happens. If it turns out the game does not do it, the 102 % expectation would fail and show me.

One edge case is the second run in the same test. The equip choice persists, so without a change the "next run" would also wear the happi and no longer score a plain 216. The comment about no outfit ability would also be false. Before clicking Next, I call `player.SetSelectEquipKey("tama000")` so the cat runs without clothes. The assertion that the score is "216" and the board stays ordinary then holds for the intended reason. The callback for that run stays null.

The test should pin down several things: the distance counting up, the fish count, and the final score computed from the happi's real 102 % and 10 % values. The high score must be saved along with the cat and outfit. The unclothed follow-up must produce the plain score. The float multiply by 1.02f with truncation needs care, but it matches how the expectation was computed before with 1.5f.